The REST search and update code in the translation provider has become hard to read. Query timings divide by a bare tick constant that does not say what it means. There are throwaway temporaries and vague names like `temp`, and `.ToString()` is called on values that are already strings. One properties-store lookup is computed and then never used. I want this tidied without changing behaviour. Logged timings, search results, context matching, reminder steps and the import result should all stay as they are, so the code is easier to maintain and review.

The search path logs elapsed time as 1000.0 times the tick difference between now and `qStart`, divided by 10000000.0. That literal is the number of ticks in a second, but nothing says so. A reader has to know the .NET tick resolution to trust that the result really is milliseconds. I'll divide by `TimeSpan.TicksPerSecond` instead. It is a long, but the numerator is already a double because of the 1000.0 factor, so the division stays floating point and the logged figure does not change. The same expression appears in both search branches here and in the "search-time" logging in the other provider class, so I'll change those together to keep them consistent.

Several locals exist only to be passed along on the next line. `respType` holds the lowercased content type before `ResultsFormatFactory.ByName`. `cHash` holds the parsed context before it is compared with `JavaHashCode(myContext)`. `ret` holds the `ImportResult` before it is returned. I'll inline each one. The context comparison stays inside the same try, so a non-numeric `context` still falls into the catch and leaves `contextMatch` false. Order of evaluation does not matter for any of these.

In `CreateSearchResult` there is a `CiTable<string> store` built from `config.PROPERTIES_STORE`, using the "column-props" and "propsStore" meta entries and the host name. Nothing after it reads `store`. The next call, `displayInterpolation.PROPERTIES_TO_TRADOS`, only takes `tu.FieldValues` and `props`. Dropping it removes dead work on every search result. The one thing I still need to check is that `PROPERTIES_STORE` has no side effect the provider relies on, such as filling a cache in `_provider.meta`. If it does, removing the call would change behaviour, and I'd keep the call without binding the result.

In the reminder-step parsing, the `HashSet<int>` is called `temp`, which says nothing. It collects the step values that end up in `remainingSteps`, so I'll rename it `reminders`. The logic stays the same. Comma-separated entries of the form "limit:inc" expand downward while the limit is greater than zero, and plain entries are parsed directly. The set still removes duplicates before `CopyTo`. In the update path, `data["src"].ToString()` appears twice inside the `LogProvider` lambdas. The indexer probably already returns a string, since the other provider uses a `NameValueCollection` named `data` in the same way. If that holds, the compiler will accept the call without `.ToString()`, and the truncation to 40 characters plus "..." when the text is longer than 50 is unaffected. Either version would still throw if "src" were missing, so that behaviour does not shift.

The other files get the same treatment. There, `o` becomes `restOptions`, `t` becomes `subSettings`, and the misspelled `searcheTerms` becomes `fullResults`. Some single-use locals are inlined as well, such as `ultLogger`, `ctype` and the regex `str` temporaries. The redundant `(ISearchResult)` cast on the result of `CreateSearchResult` also goes. None of these touch public signatures.

Since the goal is no behavioural change, tests should pin down what stays observable. The query-time and search-time log values should still be milliseconds for a known tick difference. Context matching should still be true for a matching Java hash and false for non-numeric context. Step strings with both colon ranges and plain values should give the same set of reminders. Update logging should still truncate long sources the same way. The import result should still be `Action.Overwrite`.